When a second network list is created, for example the read-only list in a selection dialog, the graph editors that were opened from the main network list stop being tracked. The list then no longer finds them, so editors can be opened twice or lost. The open-editor registry should be shared by every network list and keep its entries.

NetworkListVM keeps OpenEditors as a static dictionary that maps FlowNetwork to FlowNetworkGraphWindow. Right now the constructor assigns a fresh empty dictionary every time. Any later instance, including the short-lived read-only lists in selection dialogs, therefore throws away the editors registered by the main list. Being static only helps if the dictionary outlives the individual instances, so the fix is to create it only when it is still null. The first list creates it and every later list reuses it. I also update the doc comment so it states this sharing instead of describing the reset.

I am not moving creation into a static initializer, because the null check is the smallest change and keeps construction where it is now. Two things still need a look. One is whether anything clears entries when the project changes, since the dictionary now survives across lists. The other is how editors are removed from it when their windows close. A test should open an editor from one list, construct a second NetworkListVM, and confirm that the editor is still in OpenEditors.